The connector presenter still passes geometry through WPF Media3D types: the connector centre on the plate is held as a System.Windows.Media.Media3D.Point3D, and the connector direction goes through a ToIndoVector3D conversion. The presenters are meant to work with the CI.Geometry3D types directly. The wanted outcome is that this presenter stops depending on the WPF 3D geometry types, so it matches the other presenters and drops needless conversions.

Right now the method that draws the connector circle reads the connector position from the first connected part's plate with GetConnectorPosInGCS and stores it as a System.Windows.Media.Media3D.Point3D. GetZAxisDirection also returns Grid.ConnectorDirection through ToIndoVector3D. The other presenters (PresentersHelper, ClippingBoxPresenter, the region presenters) work only with geometry types from CI.Geometry3D, such as IPoint3D, IMatrix44 and Vector3D. This presenter should follow the same pattern.

Declaring centerOnTheSurface as IPoint3D assumes GetConnectorPosInGCS now returns an IPoint3D. Returning Grid.ConnectorDirection as it is assumes the property is already a CI.Geometry3D Vector3D. I still need to check both signatures in the plate and grid code. If they check out, I can drop the conversion helper rather than keep converting back and forth. The code that uses the centre later in the method (the offset arithmetic) has to accept IPoint3D. A test should pin down that the drawn circle centre and the Z axis direction come out the same as before.